A date condition with = or != gives wrong results when the field is blank. A blank value keeps the previous date in val1, so a blank field can "equal" a date. Blank fields should never equal a date and should always count as not equal.

In DateCondition, setting the value sets IsEmptyValue when the string is null or empty. It then exits early and leaves val1 holding whatever date was set last. Result handles blanks before the other comparisons, but not for = and !=. So EvaluateEquals and EvaluateNotEquals compare a stale val1 against val2. A blank row that follows a row with a matching date wrongly passes =, and wrongly fails !=.

I'll guard both functions directly with IsEmptyValue. Equals returns false for a blank, and NotEquals returns true. Resetting val1 on a blank is not enough, because any default date could still match val2. The setter comment should say that = and != check the flag themselves. NumericCondition has the same stale-value problem in EvaluateEquals, so I'm fixing it alongside. A test should evaluate a matching date, then a blank, and check = false and != true for the blank row.